The edge intersection routine has two problems. First, when an edge has different X but equal Z at its two ends, computing the intersection permanently raises the stored endpoint's Z by a small amount, so every later call sees a slightly different edge and results drift. Second, the convergence checks treat a distance exactly equal to the tolerance as not converged. Intersections should leave the edge unchanged, and a distance exactly at tolerance should count as converged.

In the branch where _endPoint.Coordinates[0] differs from _startPoint.Coordinates[0] but the Z values match, the code adds 0.0001 directly to _endPoint.Coordinates[2] so that the slope k is nonzero. That is a side effect on the edge's own state. The first call that takes this branch pushes the endpoint up, after which its Z no longer matches and later calls stop taking this branch. Other code that reads the endpoint then sees a moved edge. I plan to keep the nudge, because k must stay nonzero for the line formula, but put the shifted value in a local endZ and compute k from that. Then b is computed as before from _startPoint and k, and _endPoint is never written. I could copy the whole point instead, but only one coordinate is used, so a local double is enough.

In the iteration loop, M_R1_R2_dist is tested against eps with a strict less-than. The stall check compares the change from R1_R2_Cond against eps cubed, also with a strict less-than. A distance exactly equal to eps, or a change exactly eps cubed, is arguably within tolerance, so both become <=. This only matters at the exact boundary. Tests should check two things. Running the intersection twice on a flat-Z edge leaves its endpoint coordinates unchanged and gives the same result both times. A case landing exactly on eps should be reported as an intersection.